User-facing strings in the add-in are currently read from several separate resource classes: BrivaRel.Resources.Resources, AddinResources, CommonTextStrings and StringResources. This makes the text hard to find, translate and maintain. All of it should come from the project's single standard resource class, without changing any message.

Here, the subscription branch sets LicenseMessage from global::BrivaRel.Resources.Resources. It uses SSLicense_License_Msg_SubscriptionExpired when DaysLeft is at or below zero. Otherwise it uses SSLicense_License_Msg_SubscriptionActive, formatted with DaysLeft and Duration. Other files are moving from AddinResources, CommonTextStrings and StringResources to Properties.Resources, so this reference has to point at global::BrivaRel.Properties.Resources too. I keep the global:: qualifier rather than adding a using. Inside namespace BrivaRel, a bare Resources could bind to the BrivaRel.Resources namespace while it still exists, and the full path avoids that.

The key names, the status values and the format arguments stay as they are. Both keys, and every other moved key, must exist in the consolidated resx. The active message's placeholders should still take two arguments, or String.Format will throw. I also need to look for any remaining references to the old classes before removing them. A test should check that the expired and active messages resolve to the same text as before, including the formatted day counts.